Tidy up the play view controller's code without changing how the game behaves. Several methods copy a value into a throwaway local variable and then return it. That adds noise. The comment on the play UI reference also promises more than the code does. It says every call made before the play UI registers checks for null, but RefreshUI does not. Readers should be able to trust that comment. The short methods should read directly. The same tidy-up is wanted across the related play and window-data classes.

Today CanShowFreeCoin sets a local to false, overwrites it with tempGamePlayController.GetRVState(), and returns it. GetUIData fills a GameMainUIData through an object initializer into tempData and then returns it. Both GetMoveLayerCard overloads put a new empty List<GuideCellController> into a local before returning it. None of these locals do anything, so I will return the expressions directly. The object initializer keeps every field it sets now, so the data the UI receives does not change.

The windowCtrl comment is the one place where the text is wrong rather than just wordy. It says calls made before RegistPlayUI check for null, but RefreshUI uses the field without a check. I am only making the comment true: most such calls check, and RefreshUI does not. Whether RefreshUI needs a guard is a behaviour question that deserves its own look. It should not be folded silently into a cleanup that is meant to be behaviour-neutral.

Some edge cases stay as they are. CanShowFreeCoin and GetUIData still depend on tempGamePlayController being set. Each GetMoveLayerCard call still hands back a fresh list, so any caller that mutates it is unaffected. The factory methods in PlayViewManager that build WindowData get the same direct-return treatment. I also want to fix nearby misleading names and comments in the keyboard, map and answer-row code.

A test should pin down that CanShowFreeCoin mirrors GetRVState and that GetUIData's fields match the controller's values. It should also check that GetMoveLayerCard returns an empty, distinct list on every call.